The symbol encoder cannot yet turn input bytes into data codewords. Drawing the symbol depends on encoding succeeding first, but nothing currently chooses a start mode or produces codewords for code sets A, B and C. The encoder needs to do this. It should pick a sensible starting set, switch sets when digit runs or lower-case or control runs call for it, and use a shift for a single odd character. It must stay within capacity while leaving room for the two check values, and it must fail cleanly on non-ASCII input or when the data does not fit.

The drawing routine says encoding must succeed first, because its loops rely on placement and on the firstCancel value that BatchBuildPackage sets. The encoding side is a state machine over the TextFile enum, whose member names are unclear. Reading them against the code sets, outputAvailable stands for set C, firstNames for A, sessionToken for B, and changeInstance for failure. The per-state steps that actually emit codewords are missing, so I am writing them. Each step takes the codeword buffer, a write position, a remaining-capacity counter, the input bytes and a read position, with the two positions and the counter by ref, and returns the next state. That way the driver, probably BatchBuildPackage, only has to loop until it reaches a terminal state.

Every write goes through one small helper. It refuses to write once the remaining count is 2 or less, so the two slots for the check values are never consumed by data. A failed write maps to changeInstance everywhere. I prefer this to checking capacity at each call site, because the rule then lives in exactly one place. A second helper counts consecutive ASCII digits from a position and stops at the end of the array.

The start step writes a mode value into the first codeword. The row count is added to it later, so I do not fold it in here. It chooses mode 2 (set C) when there are at least 4 digits, or when the rest of the input is an even-length run of 2 or more digits. It chooses mode 0 (set A) when the first byte is a control character below 32. Otherwise it chooses mode 1 (set B). An input of "123" therefore starts in B, because 3 digits are neither 4 nor an even tail.

The A and B steps mirror each other. Any byte above 127 fails. A run of 4 or more digits emits 99 and moves to C. In A, a byte of 96 or above is treated as lower case. If the next byte is also lower case, the step emits 100 and moves to B. A lone one gets shift 98 followed by its B value, current minus 32. Other bytes map to current plus 64 for controls and current minus 32 otherwise. In B, controls are the exception. Two in a row emit 101 and move to A, while a lone one is shifted with current plus 64. DEL (127) falls into the lower-case branch in A and maps to 95, which is DEL in B, so that case works out. When the input runs out, each step returns its own state, and the driver presumably treats the end of input as done.

The C step packs digit pairs as values 0–99 while at least two digits remain. At the end of input it returns C. Otherwise it switches to A with 101 if the next byte is a control, or to B with 100. An odd trailing digit is therefore handled in B or A rather than dropped. I still need to confirm that the driver stops once the read position reaches the end, whatever state comes back, and that it writes the check values into the two reserved slots.

Tests should pin down the following. "1234" should give start mode 2 and codewords 12 and 34. "12345" should switch to B with 100 and then encode '5' as 21. "ab" should start in B. A single lower-case letter inside set-A text should be shifted. Two consecutive controls inside B text should switch to A. Any byte above 127 should fail. Input that would spill into the last two slots should fail, not overwrite them.